In move_dino_seedha, and the other movement and camera scripts, every transform access is wrapped in redundant casts like ((UnityEngine.Component)this).transform. This makes simple per-frame movement hard to read and maintain. The code should read naturally, with behaviour unchanged.

Update in move_dino_seedha reads the current z, subtracts a fixed 0.05 with no deltaTime, writes the value back into a copied Vector3 and assigns it to the position. Every access goes through ((UnityEngine.Component)this).transform. The class derives from MonoBehaviour, so the inherited transform property already resolves to the same member. The cast adds noise and no meaning. Dropping it leaves the step, the frame-rate-dependent speed and the assignment chain with assignedZ and assignedPosition exactly as they are. I keep those odd temporaries and do not reshape the expression, so the edit cannot change behaviour.

The same pattern shows up elsewhere, and I clean it the same way. That covers move_dino, height_factor, walk, camera_cast and aakhri_chawal, including the Object casts around null checks and the float casts inside Rect constructors. In the Rect constructors, implicit int-to-float conversion gives the same values. The null comparisons still use UnityEngine.Object's overloaded operator because hit.transform is a Transform. Other scripts with this pattern probably need the same treatment. A check needs to confirm the object still moves 0.05 along negative z each frame, and that the other cleaned scripts behave as before.